Nothing currently checks what happens when a global variable that holds an empty string is set again. A partition-level global could be left stuck at empty if an empty value were treated as "no row" or "unchanged", and triggers reading it would then see stale state. I want a check that, after setting a global to empty and then to a real value, reading it returns the new value.

The web trigger plan tests already start a server through `Start(_server)` and reach services from `_factory.Services`. The global variable manager, `IGlobalVariableManager` from the ACE action variables namespace, exposes `SetGlobalVariable` and `GetGlobalVariable` keyed by tenant, partition id and name. The risky case is an empty string. An implementation might treat "" as missing, skip the update because the value looks unchanged, or insert a second row beside the first, and any of these would hide the later value. I don't know yet which, if any, applies. So I start by pinning the behaviour with a test, and I only touch the manager if the test fails.

The test needs a real partition so the id is valid. I open the tenant database through `ITenantDatabaseLocator` with `Guid.Empty`. I add a `Partition` named "Globals" attached to a customer built the same way the other tests in this class build one, save, and keep the generated id. Then I set "Door" to "", set it to "Open", and assert that reading it returns "Open". I use `_factory ??=` so the test works whether it runs alone or after others. It needs the new using for the action variables namespace.